The mushroom and slime-ball interactables keep a reference to their SphereCollider, but the field holding it is called `meshCollider`. That name is misleading. Anyone reading the label-positioning code or the particle-spawn code would expect a MeshCollider, and this invites mistakes when someone next touches collider setup or bounds logic. Please rename the field in both scripts so the name matches the collider type it holds. Behaviour must stay exactly the same: the label still follows the collider's bounds centre, and the eat particles still spawn there.

Right now `InteractableMushroom` declares a private `SphereCollider meshCollider`. It fills it with `GetComponent<SphereCollider>()` in `LateAwake`, in `OnViewOwnerChanged`, and lazily in the label-update path if the field is still null. The field is read in two places. One is the label Lerp target, `bounds.center + Vector3.up * 0.7f`. The other is where the consume particles are instantiated when not replaying. `interactableSlimeBall` has the same pattern: a `SphereCollider meshCollider` field with a null-check fetch before its label Lerp. The type is SphereCollider, so the only problem is that the name lies about it.

I'm doing a plain rename to `sphereCollider` and not changing the field's type or switching to a generic `Collider`. Widening to `Collider` would still work for `.bounds`, but it would quietly allow different prefabs to behave differently, which is out of scope. Keeping the concrete type matches the `GetComponent<SphereCollider>()` calls that are already there. I also considered `col` or `bodyCollider`, but `sphereCollider` mirrors the type and reads clearly at the usage sites.

The field is private in both classes and isn't marked `[SerializeField]`, so the rename shouldn't break any serialized data on prefabs. Unlike the `splat` and `label` fields next to it, this one is not serialized. Because it is private, no other script should reference it. A quick search for `meshCollider` across the project is still worth doing to confirm nothing else uses the name, for example a base class or an editor script. Every read and write inside both files has to change together, including the null-check blocks, or the build fails.

There is no behavioural change to test. The useful check is that both scripts compile and that, in play mode, the mushroom and slime-ball labels still float above the sphere centre and scale with camera distance. Eating a mushroom should still spawn particles at the collider centre and play the "Eat" sound. If a test exists around the eat path, it should keep passing unchanged.